Clearing the browser cache does nothing when the cleaner runs under Mono on Linux, where the tests run it on a scratch Windows host. The Firefox "Cache2" folders and the Chrome "Cache" and "Media Cache" folders keep their files, even though the clean reports success. On Windows the same step works. The cache cleanup should empty those folders on both platforms, leaving the folders themselves and any files outside them untouched.

In cleanerengine, each profile folder under the Firefox and Chrome roots is walked with My.Computer.FileSystem.GetDirectories, and a subfolder counts as a cache folder when its path starts with profileDir + "\Cach", or for Chrome also profileDir + "\Media Cach". That backslash is hard-coded. On Linux, GetDirectories probably returns paths joined with "/", so the prefix never matches and no files are deleted. I want the separator to come from the platform, so I build the prefix with IO.Path.DirectorySeparatorChar in place of the literal "\". That keeps the exact-case "Cach" prefix test and the separate "Media Cach" test, and Windows behaviour stays the same. I could rewrite the check to compare IO.Path.GetFileName(subDir) against "Cach". That would be tidier, but it changes more than the bug needs.

The profile roots are still built from localAppData + "\Google\Chrome" and similar, which also use backslashes. I need to check whether Mono's file system calls tolerate that or whether it needs the same fix. The new ScanCleanTests already pins the result down: after Clean, the files in Firefox Cache2/entries, Chrome Default/Cache and Default/Media Cache are gone. Bookmarks, Cookies-journal and prefs.js remain.